In the shop, finishing a share mixes up the per-network flags kept in the FWV preference. Finishing vk marks all three offers used. Finishing facebook or twitter wipes out a vk that was already done. Each network should record only its own completion, so offers the player hasn't used stay available.

Today `ShoppingFinished` assigns whole literals to FWV. The facebook branch writes "100" or "110", and the twitter branch writes "010" or "110". All of these force the third (vk) character to '0'. The vk branch writes "111", so it also marks facebook and twitter as done even when they weren't. A comment in the vk branch even describes that vk behaviour as intended. I'll keep the facebook/twitter logic, which rebuilds the first two flags from which buttons are still visible. I'll carry the existing `FWV[2]` through for those two, and make vk flip only index 2 with `changeCharacterInString`. A plain per-character flip for facebook/twitter would lose the current visibility-based rebuild, so I'm not doing that. The comment needs rewording too.

The shop test should pin down the ordering. After facebook leaves "100", vk should give "101". Twitter should then give "111", which shows vk's flag survives a later facebook/twitter finish.